When a plugin workflow template's scenario is inserted into a running workflow, the new steps keep whatever activity status the template data held, so freshly added steps can show up as already started or finished. Inserted steps should always begin unstarted. While in this area, the workflow project's unused and misformatted imports should also be tidied.

Right now WorkflowHelper calls helper.InsertScenario with the template, the scenario activities, the anchor activity and the data tree. It then walks res.NewActivities and only sets PluginWorkflowTemplateID on each one, which the duplicate check and the reload depend on. ActivityStatus is never touched, so whatever the template data carried flows straight through. I will set ActivityStatus to "UNSTARTED" in that same loop instead of inside InsertScenario, because other callers of InsertScenario may rely on its current behaviour. I still need to confirm that "UNSTARTED" is exactly the status string the rest of the workflow code compares against, including its case. The call also passes workflowName: null as a named argument, but the parameter now seems to be called StatusNote, so the name has to match.

Separately, I am removing unused usings here and in the sibling files. One of them is oddly indented. The fully qualified Talrenia.Common.Models.IWorkflow<TKey> parameters can shrink to IWorkflow<TKey>, since that namespace is already imported. A test should insert a scenario whose template activities carry a non-unstarted status. It should then check that every new activity is UNSTARTED and tagged with the template ID, and that existing activities keep their status.